The key-press handlers for the tree views test for the Enter key by comparing the pressed character with the bare number 13. Anyone reading the code has to know that this is the carriage-return code. The check should say plainly that it means Enter, so the handlers are easier to read and maintain, and behavior should not change.

Two KeyPress branches compare e.KeyChar to the literal 13. One guards the StandardView path, where it acts on StandardView.SelectedNode. The other guards the UserView path, where it checks UserView.SelectedNode. Both branches come after other key branches that set CategorizeHelpView.Lines. The magic number hides intent. I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast gives the same character and the behavior stays exactly the same. Comparing against a char literal such as '\r' would also work. Using Keys.Enter names the key directly and matches how WinForms code usually expresses it.

Though only these two branches change, I'll probably search the rest of the project for similar numeric key codes. Any test only needs to confirm that pressing Enter with a selected node still triggers the same branch in both handlers.